The LeanTween callbacks in the start button's fade-to-main script have opaque names, f1 and c1. They say nothing about what the callbacks do, so the fade wiring is hard to read and maintain. The names should describe the behaviour, and the behaviour itself should stay exactly as it is.

Right now onBtn runs LeanTween.value on panel from 0 to 1 over speed seconds with the cast animeType ease. Each frame calls f1, which sets the panel's CanvasGroup alpha. When the tween finishes, c1 cancels the panel's tweens and loads "main". The names f1 and c1 carry no meaning, and the same pattern repeats in BtnStory, TimeCount and OpAnimeCtrl. So I'm renaming them in step with those scripts: setPanelAlpha for the value callback and loadMain for the completion. A name that states the effect, like the target scene, reads better than a generic OnComplete-style name here.

These methods are public virtual, so a subclass override or an inspector-wired reference using the old names would break. That still needs a search across the project, including scene and prefab UnityEvent bindings. The references inside onBtn change along with the methods. Testing only needs to confirm that pressing the button still fades the panel in and then loads main.